The inspection screens of Pocket TA have two problems. One save routine launches the debugger every time it runs, which blocks normal use outside a debugging session. The test description combo box also does not reliably show the description text when it is loaded. Both need fixing so every inspection form behaves consistently.

The save path for the second inspection table, the one that fills dtTemporaryTA2, calls System.Diagnostics.Debugger.Launch right after it sets the wait cursor. On a device or in an automated run, that halts or prompts every time it executes. It is leftover debugging and should go, and nothing else in that block depends on it. In the method that fills cboTestsDescription, the code sets DataSource to TALaunch.dtTestsData before it sets DisplayMember to "description". Bound in that order, the combo first binds with no display member and probably shows each row's default text, or rebinds twice.

The fix is to set DisplayMember first and then DataSource. The same ordering is wrong on the other inspection forms, so I apply it there too to keep them consistent. The tests should start the program and check that the combo lists the description strings. They should also check that saving a TA2 inspection finishes without stopping.